If the storage module has no DATA.TXT, or it cannot be opened, the read-to-file action fails with an unhandled error. Polling has already stopped and the device has been closed, so the tool is stuck. The user should get a message instead, and the tool should go back to normal polling of the device.

Right now the read-storage handler stops Exchange_timer and calls USBMSDevice.CloseUSBMSDevice(). Only after that does it build a FileStream for devicePath + "\\DATA.TXT". A missing file throws there, and nothing catches it. The timer stays off and the form is left half-torn-down. I'll wrap only the FileStream construction and catch IOException, which should cover a missing file. In the catch I show a MessageBox with ex.Message and call ReadDeviceConfiguration(devicePath). That is probably the same path that reconnects and restarts polling, so I don't rebuild that logic by hand. Then I return before SetDefaultFormDesign() masks the form.

The test renames DATA.TXT on the fake mount and restores it in a finally block, so later tests still find it. It clicks ReadStorageDataToFile_button with an OK answer ready. It then checks that exactly one dialog was answered, the tabs are visible and Exchange_timer is enabled again.